The state dump prints only the top-level game mode. For Dropple, each level now plays in its own sub-mode, such as CLASSIC, REVERSE, FLAT or VANISH, and the dump gives no way to tell which sub-mode is active. When the mode is DROPPLE, the state output should also show Dropple's current sub-mode, so levels can be checked and debugged.

Today `State` writes the scene, then "game mode: " followed by `GameModeManager.CURRENT_GAME_MODE`, then the flags, score and balances. Dropple levels are gaining a `droppleGameMode` field, and `LevelStart` sets `DroppleGameModeManager.DROPPLE_GAME_MODE` from that field before play begins. That value is now real state a tester needs to see, and the dump never reports it. I put it in parentheses on the same "game mode:" line instead of adding a new line. That way the dump for every other mode stays exactly as it is. Anything that reads the output line by line keeps working, and the extra detail appears only where it means something.

The edge case is reading the Dropple value when the top-level mode is not DROPPLE. That value is probably stale or just a default there, so I guard on `CURRENT_GAME_MODE == GameMode.DROPPLE` and add an empty string otherwise. I also update the summary comment to mention Dropple's own mode. A test could load a Dropple level whose mode differs from the one saved earlier. It should then check that the state line shows "DROPPLE (CLASSIC)" after the level starts, and that non-Dropple modes print no parentheses.